Test method names across the SolneVik test classes carry numeric "JobNN_" prefixes, such as Job21_DetailContainer and Job25_Reports. These numbers mean nothing to a reader and clutter the test runner output. Each test should be named only for the behaviour it checks, so the names stay readable and nobody has to keep a numbering scheme going.

In AdapterTests the [Fact] methods are Job21_DetailContainer, Job22_ContextChange, Job23_ContextMenus, Job24_Controls and Job25_Reports. The prefix probably once tracked some work ordering, but xUnit does not run facts in name order, so the number does nothing for execution. The other test classes follow the same pattern: Job01–Job12 in ToolbarTests, Job13 in WindowTests, Job14–Job16 in DialogTests, Job17–Job20 for configuration, and Job26–Job27 for currency. Renaming only this file would leave the naming mixed, so I rename all of them the same way. I strip the prefix and keep the descriptive suffix exactly as it is.

The method bodies stay untouched. Only the identifiers change, which keeps the rename easy to review. One thing still needs a look: test filters, CI scripts or docs that refer to a test by its full name, such as a --filter on Job21. I also check that no two methods in one class end up with the same name after the prefix goes; in this file the five names stay distinct. No new test is needed. The existing suite should pass unchanged under the new names.